Clearing the plots does not really clear them. After clear_plots runs, the cleared curves on the gain, noise and IP3 charts still draw, as a flat line or a cluster of points at the origin. Cleared subsets should show nothing at all on any of the three charts. A stray trace at zero looks like real data and makes the remaining curves harder to read.

Right now clear_plots loops over subsets 0 to curve_idx on plotGain, plotNoise and plotIP3 and sets both X and Y to 0 for every point. The chart treats (0, 0) as a valid point, so every cleared subset still gets drawn at the origin. The fix is to keep X at 0 but set Y to the chart's PeData.NullDataValue. The chart probably skips those points, so nothing of the subset is plotted. I take NullDataValue from each chart's own PeData and don't hard-code a sentinel, so it always matches what that chart treats as null. curve_idx stays as it is, and the next appended curve still goes after the cleared ones. I'll update the doc comment to say "empties" and not "zeroes".

Code that reads Y back after a clear, such as axis autoscaling or export, still needs a check to make sure it handles the null value. The existing test should be renamed to say "empties". Its assertion should expect NullDataValue for Y on every point of subset 0, on all three charts, and still expect X to be 0.